In ListDescriptionDecide, both calls to SetUIAreaItemPanel pass their index as a redundant cast of a literal zero to int. The noise makes readers wonder whether a special overload or conversion is intended. The calls should read plainly, with behaviour unchanged.

Right now listItemAreaItem.SetUIAreaItemPanel is called in two places with a literal 0 wrapped in an int cast. One is the RadioButton initialisation loop over pageAreaItemPanel. The other rebinds to pageAreaItemPanel[circularManager.currentPanelIndex] before the decide button style is computed. The literal is already an int, so the cast changes nothing at runtime. It is pure clutter, and it hints at a type ambiguity that probably isn't there.

I'm dropping the cast and leaving the argument as a bare 0 in both spots. I won't introduce a named constant, because that would be a wider change than the cleanup calls for. One thing still needs a look: I should check SetUIAreaItemPanel's overloads. If any of them takes a different numeric type or an enum, removing the cast could change which overload is chosen, and I need to know that before I assume it can't. No test should need to change. At most, existing behaviour around panel binding and the decide button arrangement should stay identical.